The check for a query that makes a new table always fails on correct answers. It runs the student's make-table query and then expects the returned data to carry the new table's name, but running a SELECT … INTO does not give back the created table. Even when it gets further, the row comparison reads the wrong column and stops after the first match. The check should run the query, read the created table, and compare every expected column of every row.

Today CheckQueryNewTable rewrites the view definition so the target is "temp_" plus the expected name, then passes it to help.dataTable. When zFind is false, it also compares dbTable.TableName with com.MoreLst[1]. That only works if help.dataTable returns a table named after the one the SQL created. A make-table statement yields no result set, so the name check probably fails on good answers and the rows are not the new table's rows. I want to run the statement with help.excuteSql and declare dbTable without a value. Because it is unassigned, both the zFind and non-zFind branches have to load it from the created table (temp_ or the real name) before the rows are read. I still need to look at both branches. Dropping the TableName test is fine, because reading the table by its expected name already shows whether it exists.

In the row loop, the expected value comes from column use of the key row, but the database cell is also indexed by use. It should be indexed by i, the matching database column. Each isRight = true is followed by a break, and that exits the column loop after the first column that matches, so later columns are never checked. I will remove both breaks, the one after the text match and the one after the date match. The "*" wildcard and the date fallback stay as they are. A test should cover these cases: a correct make-table query passes, a wrong value in a later column fails, and a date written in a different format still matches.